The vendor-invoice charge summary view no longer satisfies the data-definition contract now that IClsDataDefinition describes tables and views generically. The class declares that it implements IClsDataDefinition, but its name, field list and meta properties are tied only to IClsDatabaseView members, so the project does not build against the reshaped interfaces. It should work through either interface like the other view classes, and expose its columns as a typed enumeration as its siblings do, so callers can refer to fields without string literals.

Right now VendorInvoiceAllChargeSummary lists both IClsDatabaseView and IClsDataDefinition in its Implements clauses. ViewName maps only to IClsDatabaseView.ViewName, ViewFields only to IClsDatabaseView.ViewFields, and GetMetaProperties is declared as implementing IClsDatabaseView.GetMetaProperties. The data-definition interface now asks for TableOrViewName, DataFields and GetMetaProperties, while the view-specific members stay on IClsDatabaseView. So nothing in this class satisfies IClsDataDefinition, and the GetMetaProperties mapping points at the wrong interface.

I don't want to add separate forwarding members. VB lets one property implement several interface members through a comma list. So ViewName can also serve as Unique.Utilities.IClsDataDefinition.TableOrViewName, and ViewFields can also serve as DataFields. The types already line up: String and DBFieldCollection. This also keeps the cached m_DbFields behaviour in one place, so both interfaces hand back the same collection instance. GetMetaProperties is simply re-pointed to IClsDataDefinition. The sibling view classes are being brought in line the same way. There, CreateViewSelectQueryText moves to IClsDatabaseView and Fn stops implementing an interface member. This class's query text and any Fn or field-lookup members probably need the same check.

I'm also adding a public Fields enum covering every column, from Billing_Month through Fiscal_Year. Each name has to match the view's column name exactly, because enum ToString is what sibling helpers use to build field names. I still need to confirm these names match what GetFields builds. A test should cast the instance to IClsDataDefinition and check that TableOrViewName equals ViewName. It should check that DataFields is the same object as ViewFields, and that GetMetaProperties still includes Vendor and VendorInvoice. It should also confirm that every Fields member names a field present in ViewFields.